Several callbacks in NetworkMatchController, the static class that handles matchmaking and match operations, take a parameter that is just called `obj`. It appears in the direct-match timeout, the cancel-matchmaking timeout, the match-created timeout and the match operation result handler. The name says nothing about what the value is. The timeout handlers receive an error that they pass on or report. The operation handler receives a match operation result. Readers have to check the type to tell them apart. Please give these parameters descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

In this class, the timeout callbacks OnDirectMatchTimeout, OnCancelMatchmakeTimeout and OnReceiveMatchCreatedTimeout each take an ErrorResponse named `obj`. In the last two it defaults to null. OnMatchOperationResult takes a MatchLogic.MatchOperationResult that is also named `obj`. The bodies use that name in several places. They null-check it before calling MatchErrorController.HandleMatchmakeError, pass it to SendMatchMakeErrorInsight through ToString(), and forward it to MatchNetworkParser.QueueNetworkOperation. The name is probably a leftover default from when the handlers were first wired up. Nothing in the logic needs it. It simply hides what the value means, and that matters most in the lambdas queued through UnityMainThreadDispatcher, where `obj` sits far from its declaration.

I will rename the ErrorResponse parameters to `error` and the operation result to `operationResult`. The doc comment on OnCancelMatchmakeTimeout already talks about "a null error", so `error` matches the wording that is there. For the operation result, `result` alone would be vague next to the MatchmakingResult telemetry values elsewhere in the class, so I prefer `operationResult`. I keep the signatures otherwise identical: the same types, the same default of null, and the same position. That matters because these methods are probably passed as delegates or assigned to events. A rename of a parameter does not change the delegate type, so subscriptions stay valid.

The one real risk is a named argument. If any caller writes `obj:` when calling one of these methods, a rename breaks it at compile time. These methods are private and most likely only used as callbacks, but I still need to search the class for any direct call that passes a named argument. The closures inside the Enqueue lambdas capture the parameter by name, so every use inside those lambdas has to change together with the declaration. That covers the null checks and the HandleMatchmakeError and SendMatchMakeErrorInsight calls. Every use of the old name must go. Otherwise the code would not compile, or it would refer to nothing.

The same cleanup fits in HUBExpansionChallengeScreenController, where OnServerUpdate takes an ExpansionChallengeServerData named `obj`. I will rename that one to `updatedData` so the two files stay consistent. I am not touching the bodies beyond the identifiers. The telemetry order, the null guards and the main-thread dispatching all stay as they are.

No new behaviour means no new test logic. The existing tests around matchmaking timeouts should still pass without change. A useful check is that a null error still only closes the matchmaking overlay and never calls the error handler. Another is that a non-null error on a non-direct timeout still sends the error insight before the RequeuedByTimeout telemetry. Clean compilation is the main proof that all the renamed uses line up.